Several scripts spell out vectors and quaternions by hand when Unity's built-in constants would do. RewardScreen's car spawn even writes its tilt as a bare subtraction. This makes intent hard to read. We want these cleaned up with no change in how anything looks or behaves.

In SpawnCar the spawn rotation is built with a z angle written as 30 - 12. That is just 18, but readers stop to wonder whether the subtraction means something. The nudge for Clown_White and Prisoner_Brown clones uses new Vector3(0, 0, 1) in Space.Self, which is exactly Vector3.forward. So I'll write the literal 18f and use Vector3.forward. The values stay identical, so the car lands and tilts exactly as before. I'm keeping Space.Self here. CharacterUnlock does the same nudge in Space.World, and I'm not reconciling the two, since either change would move a model.

The same cleanup is going through the other scripts: Vector3.one and Vector3.zero in place of literals, an explicit (0,1,0,0) quaternion instead of the y++ trick, and dead locals dropped in Character. One spot needs care. In CalculateScoreMenu, ratingscreencounter += 1 inside SetInt also mutates the field, and switching to + 1 changes that. Later uses of the counter need a look first. For SpawnCar, a check only needs to confirm that the spawned transform's rotation and position match the previous values.